Enemy shooting misbehaves in several ways. Sweep and spread volleys only hit the hero when the shooter happens to stand near the world origin; from anywhere else the bullets go off to one side. A sweep or offset volley with a single bullet divides by zero and the bullet flies off to a non-finite point. On enemies with several cannons, only the last bullet of each shot gets its firing setup. Saving a shoot mechanic throws on an enemy with no bullet assigned, and restoring a mechanic leaves the old bullet scale in place. Shots should reliably aim at the hero.

spawnBullet appears to treat its argument as a point to aim at, not as a direction. The sweep case does not match that. It sets bulletDirection to enemyMan.target.position minus transform.position, which is a relative vector, and then adds a sideways offset to it. The result is a point near the world origin, so the aim is only right when the shooter stands close to the origin. The spread case is wrong in another way. It adds a jittered copy of bulletDirection to bulletDirection itself, so each bullet aims at about twice the relative vector. That is also not anchored to the shooter. The fix follows from what spawnBullet expects. Sweep should use the target position itself as its base point. Spread should start from transform.position and add the rotated relative vector, so each bullet points at the target turned by at most 15 degrees either way. I could instead change spawnBullet to take directions, but every other case already passes points to it, so changing the two callers is the smaller and more consistent fix.

The sweep and the maxRange case both compute the sideways offset as 1 - bulletShot / (bulletCount / 2). bulletCount / 2 is integer division, so bulletCount 1 makes the divisor zero and the offset non-finite. For a single bullet I want no offset at all, so the bullet goes straight at its base point. For bulletCount greater than 1 I keep the existing expression unchanged, which preserves the spread of current volleys. With bulletCount 5, for example, it still runs 5, 2.5, 0, -2.5, -5. maxRange in that case still never feeds into the offset. I am leaving that as it is, because it is a separate matter and not the aiming fault.

At the end of spawnBullet, bulletFiringLogic is called once on bulletFired. With several cannons that is only the last bullet spawned, so the earlier bullets skip whatever bulletFiringLogic sets up. I will move the call into each branch, directly after the localScale assignment. The single-spawn branch then handles its own bullet, and the cannon loop handles every bullet it spawns. The trailing call goes away.

The mechanic copy sets tempShootMechanic.defaultScale from bullet.localScale. That throws when bullet is null, even though Start already guards the same read. Start stores the scale in the defaultScale field when a bullet exists, so the copy should take that field instead. The restore path copies every other field back from the mechanic but not defaultScale. A bullet swapped in by a mechanic would then be scaled with the previous bullet's size, so the restore needs to copy defaultScale back as well.

Some edge cases need a check. An empty cannon array should still go through the single-spawn branch and get firing logic. It is also worth confirming that bulletFiringLogic behaves correctly when run once per bullet on the same frame. The spread case's bulletDirection should really be the relative vector, which I still need to check where that case sets it up.

The test should move a shooter well off-centre, for example to x = 6, and send it the aiming message. It should then record where each new bullet's path crosses the hero's line at z = -4. It should check both that the expected number of sweep bullets appears and that the crossings cluster around the hero's x. The same check applies to spread. A second test with bulletCount 1 should show a finite crossing, and a multi-cannon shooter should show every bullet moving.